In the GalriNexCsharp tests, the helper that watches for and answers modal dialogs has to be set up by hand, separately from the test ground. A test that forgets it, or a dialog that pops up outside its scope, leaves a modal window open and can hang the whole run. For example, in the open-file test the launch click comes after that scope has already closed. Every test that starts the program should be covered by dialog handling for the ground's whole lifetime, while tests can still queue answers and read the messages that were shown.

Today each test that expects a dialog builds its own Dialogs object in a using block, next to or inside the Ground using block. The Dialogs constructor takes the queued answers as params and starts a WinForms timer that polls for open forms. Tests that don't expect any dialog build no Dialogs at all. This makes coverage depend on how each test is written. In the open-file test, the Dialogs block wraps only the start and the two open clicks, but the LaunchGalriNexToolStripMenuItem click and the Ran check come after it has closed. In the make-link test, the whole make-link and edit flow is squeezed inside the Dialogs block, after the start and the drawing load. In the viewer-not-found and list-texts tests, the Dialogs object is declared after Ground, so it is disposed before Ground is. Anything shown while Ground is being torn down, or in a test that never made a Dialogs, would probably sit modal with nothing to close it.

I want the dialog watcher's lifetime to be tied to the Ground. Ground gets a public readonly Dialogs field that is created along with it. Ground's Dispose calls Dialogs.Dispose as its last step, after the ini files and the temp folder have been removed, so the timer keeps running through teardown. Because answers can no longer go in through the constructor, Dialogs gets a parameterless constructor that only hooks and starts the timer, plus an Answer(params Action<Form>[]) method that enqueues into the same Answers queue. Tests then say g.Dialogs.Answer(...) before the clicks that trigger the dialogs, and read g.Dialogs.Shown instead of a local d.Shown.

I could keep the separate using blocks and just fix the ordering in each test. But that leaves the same trap for every future test, and the ordering is easy to get wrong. Another option is to let Ground take answers as constructor arguments. That doesn't fit the tests, because some queue answers only after creating files through g.Dxf, whose paths the answers need. An Answer method that can be called at any point works in both cases. Answers still queue in FIFO order, so the open-file test's two OpenFile answers and the make-link test's two Fill-style answers are consumed in the same order as before.

Some side effects need a look. Every Ground now runs a 50 ms timer, including tests that never show a dialog. That should be harmless, but what OnTick does with a form when the queue is empty decides whether an unexpected dialog now gets closed and recorded in Shown, or handled some other way. I need to check that. Shown now collects everything for the whole test instead of one scope. So the viewer-not-found and list-texts assertions compare against everything shown since the Ground was made, which is what those tests mean anyway.

In the same helper file I'm also fixing the FLUserIni path to use FLUSER.INI, the casing the class comment already uses for the name StartGalriNex looks for. This probably matters on a case-sensitive filesystem under Mono. The comment phrase "as the viewer writes it" goes, since it no longer adds anything.

The rewritten tests should pin down the behavior. The open-file test should queue both answers up front, open a.dxf and then b plan.dxf, and still see fl15.exe launched with b. The make-link test should see the add-then-edit sequence and the captured form state unchanged. The two message tests should find exactly their single message in g.Dialogs.Shown. None of them should hang, which is the real check that the watcher now outlives every dialog.